When two of these attachment dialogs are open at once, closing the older one clears the shared static attachment source. The newer dialog, which is still open, then has no source. Closing a dialog should clear the shared source only if that source still belongs to the dialog being closed. A window that is still open should keep its source.

The class keeps its attachment in the public static field _x_x_xxxx__x___x__xx_. The constructor writes the incoming attachmentSource there, and Dispose always sets it to null before calling base.Dispose. Because the slot is shared, constructing a second dialog replaces the first one's source. Disposing either dialog then wipes the field, including the source that the newer, still-open dialog depends on. I want each instance to remember which source it installed, so I'll add a private instance field set in the constructor. Dispose will then null the static only when it still refers to that same object, compared with object.ReferenceEquals.

I'm keeping the static field rather than reworking it into per-instance state. Other code probably reads it directly, and that needs a look before anything larger. The sibling dialogs share the same pattern and get the same guard. A null source compares equal to a null static, so that case is harmless. Two dialogs given the same source object will still clear it for each other. A test should open A and then B, dispose A, and check that the static still holds B's source. Disposing B afterward should leave it null.